Several UI test classes each carry their own private copy of the same wait-until-condition helper, which pumps the message loop for up to a minute and then fails with "timed out". The copies are identical today but can drift apart, and every new form test tends to paste yet another one. The marketing-banner/invoice-panel tests and the channel-item tests should share one wait helper, living with the existing UI-thread test support, so the waiting behaviour and timeout are defined in a single place and the test classes lose the duplication.

In this test class, and likewise in the channel-item test class, there is a private static Until(Func<bool>) that sets a limit of DateTime.Now plus 60 seconds, loops while the condition is false and the limit has not passed, calling Application.DoEvents and sleeping 20 ms, then asserts the condition with the message "timed out". The banner popup test uses it to wait for BANNER-LAST-SHOW-DATE to appear and for the popup to close after btDismiss. The invoice panel test uses it to wait for the legacy last-show parameter and for the panel to close after btClose.

The problem is plain duplication. The right home is the UiThread helper class that already hosts Run and the thread plumbing these tests go through. Waiting by pumping "this thread's" messages belongs beside that. A shared base class for the test classes is an option, but the classes do not share one now, and a static helper needs no change to their hierarchy. So I add a public static UiThread.Until with exactly the same body. In a file that may not import System.Windows.Forms or Xunit, I qualify Application and Assert fully and use Thread.Sleep.

Behaviour has to stay identical: the same 60-second cap, the same 20 ms pause, the same final re-check of pDone so a condition that turns true right at the deadline still passes, and the same "timed out" message. The helper pumps messages for the calling thread only. It is only meaningful when called from the thread that owns the forms, which is how these tests already run it inside the UiThread setup. Any lambda that touches form state such as IsDisposed or Visible keeps running on that thread.

Every call site in both test classes becomes UiThread.Until, and both private copies go away. I should grep for any other test class that still defines its own Until. No new test is needed. The existing banner, invoice-panel and channel-item tests pin the behaviour down by passing unchanged, including the waits for the popup or panel to be disposed or hidden.